Several test classes each carry their own way of setting money and gold together with their two coded copies, their own way of checking those amounts, and their own check that nothing failed in the log. These copies drift apart. Some money checks look only at the plain amount and ignore the copies. Some failure checks ignore logged errors and catch only exceptions.

The wanted outcome is one shared way to do each of these in the test base. Then every test sets and verifies money and gold the same way the game stores them, and every test fails on both exceptions and errors.

Each amount exists in three places. Money sits in mg_player_array[10] with coded copies in mg_bin_array[4], holding (money + 1283) * 9, and mg_bin_array[5], holding money * 7 + 15987. Gold sits in mg_player_array[11], with copies in mg_bin_array[7] as (gold + 1457) * 6 and mg_bin_array[10] as gold * 13 + 2763.

The loadout tests have private SetMoney and SetGold helpers. Other tests write the three slots inline, and in one spot the copies come in a different order. Some asserts check only mg_player_array[10] and so miss a copy that drifted. Others decode the copies by division, which rounds down and could hide an off value. The private NoExceptions helpers look only for lines starting with "Exception". The older tests also catch "Error" inline, so the checks are not uniform.

I plan to put protected static SetMoney, SetGold, MoneyIs, GoldIs and NoExceptions into GameTest. MoneyIs and GoldIs will compare the plain amount and both encoded copies exactly in one array equality, which is stricter than decoding. NoExceptions will reject lines starting with either "Exception" or "Error".

The private copies in the subclasses then have to go, or they would hide the base versions. Every call site needs switching over, including the ones that corrupt a single copy after SetMoney on purpose. Tests that now also catch "Error" might start failing, and those need a look.